When the elevation grid is trimmed or padded, the last source row and column come out as NullValue. Real elevation data at the grid's far edges is lost. The field model ends up short, and its sides are drawn in the wrong place. Every source cell should be kept, and only the added margin should be empty.

In the copy loop, sourceY is computed as gridArray.GetUpperBound(1) - y - zOffset, so the row order is flipped. The bounds check compares sourceX and sourceY with a strict less-than against GetUpperBound(0) and GetUpperBound(1). GetUpperBound returns the last valid index, not the length. That makes the strict comparison throw away the final valid index on each axis, and those cells fall into the NullValue branch. The comment above the check even describes this loss. The fix is to use less-than-or-equal against the upper bound. Comparing against GetLength would also work, but it would mean a second style of bound in the same expression. With the fix, only the one-cell margin falls outside the source and becomes NullValue.

A test should use a small grid, such as 4 by 3 cells with one raised cell. It should check that the mesh has the full grid with its ring of empty cells and the expected number of edge cells. It should also check that the model's extent, in x and z, covers all the source cells.